Facebook support in the game is not yet wired into startup, and it needs to work end to end. A player should be able to log in, have their profile, friends and pending app requests loaded, and later log out cleanly. Request handling should not break when no user is logged in, and the acknowledgements for data posts about sent requests, accepted requests and invited friends should be recognised as successful.

When app requests are parsed, the sender lookup compares `CurrentUser.Id` with the sender's id. That dereferences `CurrentUser` even when it is null, and it probably is null after logout or before login completes. The result is a null-reference failure partway through request handling. I'll add a null guard so the code falls through to the normal friend lookup. The three cloud-data callbacks, for requests sent, requests accepted and friends invited, compare `ServerCode` against `GCCommon.Errors.NO_ERRORS`. The server response is probably reported in `DataServerCall.VerificationCodes`, so I'll compare against its `Success` value instead. If I leave the old comparison, a successful post would probably never raise the success events. I still need to confirm the two value sets really differ.

Bootstrap also has to call `initialize()` on the Facebook manager, next to the Game Center setup. A test should pin down several things. Initialization alone leaves the player logged out. Login fires the login, friends and requests events in that order. The user's name and secondary ids load. Request types map correctly, and the first request links to the friend object with the matching id. After logout, the current user is null and the friend list is empty.